Once Escape leaves the game and returns to the desktop, nothing checks that the game can be reached again from the keyboard. F8 is meant to toggle between the game and the desktop. It has to work even when the overlay window is not focused, the way the X server delivers it. The help-screen test should prove F8 brings the game back and that a second F8 returns to the desktop.

The help test opens the help with H and checks that it lists the keys. It then checks that Escape first hides the help and then leaves the game, so that "play" ends up false. After that it stops, and the F8 toggle is never exercised. Sending F8 through `o.Key` would only prove the form's own key handler. What I want to pin is the key as a real keystroke coming from the X server, since a global toggle is probably hooked outside normal form focus. So I'll run `xdotool key F8` and wait for it to exit.

The event arrives asynchronously, so I need a small helper that pumps `Application.DoEvents()` in 10 ms steps. It loops until "play" differs from its value before the key, with a 2-second cap so a broken toggle fails instead of hanging. It returns the resulting state. The test then asserts true after the first F8 and false after the second, which covers both directions. I'll rename the test to mention F8. This now depends on xdotool and a running X display in the test environment, and that needs a check.